The incoming call screen has two problems. If the call is cancelled (answered, declined or timed out elsewhere) while the outgoing ring is still starting, the ring can keep playing, or the timer code can fail because the cancellation sources are already cleared. Also, when the page is opened from the background, the `secondsRemaining` value passed in the navigation query does not reliably set the ring and vibration length, so the default is used instead. A call cancelled early should stay silent, and the ring and vibration should last as long as the query says.

The timer method calls `CancelCallTimer`, creates fresh `_callTimerCts` and `_vibrationCts`, then awaits `StartOutgoingRingAsync`. Only after the timeout `Task.Delay` finishes does it copy the two tokens into locals for the main-thread closure. Everything before that reads the fields directly: the vibration start, the delay and the cancellation check. The code's own comment says `CancelCallTimer` sets those fields to null. So if the call is cancelled while the ring is starting, the next `_vibrationCts.Token` read dereferences null. Whether the final catch absorbs that or not, the ring that just started is never stopped, and nothing stops the vibration or timeout from running against a call that is already gone.

I take both tokens right after creating the sources, before any await, and use only those locals from then on. A token copied this way still reports later cancellation, so nothing is lost. Right after `StartOutgoingRingAsync` returns I check `callToken.IsCancellationRequested`. If it is set, I call `StopOutgoingRing` and return, which skips the vibration and the delay. I considered null-checking the fields at each use instead, but that is racy and harder to read. Taking the tokens once is the approach the existing comment already describes.

The second problem is ordering in the query handling. The `secondsRemaining` parse sits after the `fromBackground` block, and that block awaits a SignalR reconnect. This handler probably runs without being awaited by its caller. If so, the timer can start during that await while `timerSeconds` still holds its old value. I move the parse before the `fromBackground` block so the value is set before any await. A value `int.TryParse` cannot read still leaves `timerSeconds` unchanged, and I move the comment along with the code.

Tests should cover these cases: cancelling while `StartOutgoingRingAsync` is pending stops the ring, starts no vibration and throws nothing. Cancelling during the delay still returns quietly. A query with `fromBackground` and `secondsRemaining` of "45", where the reconnect is slow, gives a 45-second ring. A query where `secondsRemaining` cannot be parsed keeps the previous `timerSeconds`.